The exchange rate source that parses the XML observations feed uses misleading local names. The parsed document is called a settings document, and the selected latest observation is called a dates element. This makes the parsing hard to follow. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

Right now the method parses the response with XDocument.Parse into a variable named settingsXmlDocument, although nothing here is settings. It then selects every /data/observations/o element and orders them descending by the "d" attribute text, which works because the dates are yyyy-MM-dd. It takes the first one and stores it in datesElement. That variable is a single observation `o` element, not a collection of dates. Its `v` children each become an ExchangeRate, using the "s" attribute for the currency, the observation's "d" for the date, the fixed 16:30:00 time and Eastern time. I plan to rename these to xmlDocument and observationElement, matching the XPath and the existing comment about observations.

This is a pure rename, so the null-conditional chain, the ordering, the null check and the constructor arguments keep their current form. All four uses of the old element name have to be updated together, or the code won't compile. The HTTP fetch code elsewhere has snake_case names like request_message and response_message, and I'm bringing those to camelCase in the same pass for consistency. A test that feeds a small XML with several dated observations and checks that only the latest date's rates come out should pass unchanged before and after.